Several HUD sizes are currently taken from named constants that have nothing to do with what they size. Icon cells and mouse glyphs borrow the close-button size. A key-cap width borrows a handle height. The cooldown countdown's font size borrows the icon size. Hotkey badges, stack counts and pips borrow slider and readout dimensions. Because the values only happen to match, retuning one element, such as the close button or a slider handle, silently resizes unrelated widgets. Every on-screen size should stay exactly as it is today, but each should be governed only by the thing it actually describes.

In this HUD skin code, the small icon cell in the flow column sets both its LayoutElement min/preferred size and the clamp on the icon's sizeDelta from CloseSize. The mouse glyph in the key-hint row sets its LayoutElement min/preferred size from CloseSize too. A key cap's minWidth comes from HandleHeight. CooldownSeconds passes IconSize as the label's font size. The hotkey badge on a slot is sized SmallIconCell / 2 by TrackHeight. The stack count readout uses ReadoutWidth by TrackHeight. Each pip in a PipRow uses HandleWidth by TrackHeight. None of these widgets is a close button, a slider handle, a track or an icon, so they all depend on constants that have no relation to them.

The cause is plain value reuse: at some point each number matched an existing constant, and that constant got used in its place. The result is hidden coupling. If someone changes CloseSize to enlarge the close button, every small icon cell and mouse glyph grows with it, and the flow column shifts. That defeats the comment on the cell, which says it keeps "the same box at one scale" so the column never moves when the art does. Likewise, a change to TrackHeight would stretch badges, counts and pips.

There are two ways to fix this. One is to invent a new named constant for every site. The other is to point each site at the constant that genuinely describes it, and fall back to a literal where no such constant exists. I'm taking the second approach. The icon cells and mouse glyphs really are small icon cells, so SmallIconCell is the honest name, and it is already defined in this skin. I'll use HudSkin.SmallIconCell inside the sizeDelta clamp to match the existing qualified form. For the key-cap width (14), the countdown font (32), the badge (8 by 10), the count readout (34 by 10) and the pips (12 by 10), I'll write the literal. These numbers are specific to a single widget, and a new constant for each would only spread names around. The literals should equal what the borrowed constants currently evaluate to; I still need to confirm each one, because the goal is zero visual change. The icon-cell swap in particular assumes SmallIconCell and CloseSize currently have the same value, which I have to verify before relying on it.

There is one edge case. The icon clamp uses Mathf.Min against the cell size, so a sprite larger than the cell still shrinks to fit and a smaller one keeps its native size. That behaviour holds as long as the clamp and the LayoutElement use the same constant, and I'm changing both together for that reason.

The same untangling has to happen elsewhere. In the HUD panel code, the counters' spacing uses KeyColumn, and the selected card's title padding and width calculation use SlotRise even though they reserve room for the close button. Those should become a literal and HudSkin.CloseSize respectively, with the popup icon fixed at 16. The villager code uses SepWeight and WalkExit as timer and dot-product thresholds, and the leviathan depth curve and hump/ring timing reuse GiantDepth, SmallAmount and ShoalDepth as keyframe times and spans. Those should all become their literal values. Any other files with the same pattern need a look too.

A test should pin the resulting sizes: the icon cell and mouse glyph LayoutElement sizes, CooldownSeconds' fontSize, and the badge, count and pip rect sizes. It should then check that changing CloseSize, TrackHeight or HandleWidth leaves those sizes unchanged. For the depth curves, sampling WhaleDepth and DeepDepth at the breakpoints should give the same results as before.